The bank screen has no automated coverage. Nothing checks that a cash-from-bank entry typed into the amount prompt ends up in the Bank table. Nothing checks that running a reconciliation carries the previous ending cash forward and adds the bank cash taken since. This screen feeds the till's cash balance, so a regression would silently misstate money. I want a test in the setup test class that drives the screen the way a user does, including answering the amount prompt. It should confirm the stored bank amount, the displayed balance and the new reconciliation row's ending cash.

The setup test class already hosts user controls in a real shown form through Host, and a 50 ms timer auto-answers confirmation dialogs by setting Result and closing them. Nothing answers the manual amount dialog, frmManualPrice, that the bank screen raises when adding cash from the bank. A test pressing cmdAddBank would probably block on that modal forever. Host is also Shared and never disposes the forms it creates. The timer keeps running after the class is done, so every test leaks windows and a ticking timer.

I extend the existing timer instead of adding a second mechanism. On each tick it looks for open frmManualPrice forms, fills txtAmount from a field the test sets beforehand, and sets DialogResult to OK. The test sets that field just before the click that opens the dialog. For cleanup the class implements IDisposable. Host becomes an instance method so it can record each form in a list, and Dispose stops and disposes the timer and then disposes those forms. This keeps the dialog-answering pattern in one place and ties form lifetime to xUnit's per-test instance.

The test seeds Bank_Recon with a row dated today with ending cash 50. It hosts ucBank with a fresh MainScreen and calls Shown. It clicks cmdCashFromBank, sets the amount to "200", clicks cmdAddBank, and asserts that SUM(CashFromBank) in Bank is 200. Then it shows TabPageManual, sets DateTimePicker1 to tomorrow so today's entry falls inside the range, and clicks C1Button1. Using tomorrow matters because the run probably counts up to the picked date and time, and today could cut off the entry just made.

Afterward the test checks that no errors were captured and that txtTodayCashBalance reads "250.00". It also checks that the newest Bank_Recon row, taken as MAX(ID), has EndingCash 250. That pins down both the carry-forward of 50 and the addition of 200. The test relies on the Database collection fixture for isolation. Whether the Bank table starts empty for this test still needs a look. If other tests insert into Bank, the SUM assertion would need scoping.